The hysteresis operator forgets the previous batch's final row whenever a batch produces no output. A crossing detected at the very start of the next batch is then compared against a stale row, which yields wrong or missing hysteresis results across batch boundaries. Each batch should carry its last row forward, whether or not it emitted anything.

Right now the operator builds `hValues` and, only when `hValues.Length > 0`, calls `SetLastRow(state, data)` and `stateContext.CommitAsync(state)`. A batch with no emitted rows skips both. `LastRowFromPreviousRecorded` is assigned on the state just before this, but that state is never committed either. The next batch then reads the last row and flags from whichever earlier batch did emit. So a crossing that falls on the first row of the next batch gets checked against the wrong predecessor.

The fix is to move `SetLastRow` and `CommitAsync` ahead of the `hValues.Length` check so they run for every batch. Only building and emitting the output record batch stays conditional. This costs one commit per batch, and I accept that over tracking dirtiness. I'll update the comment to match. A test should feed a batch that produces no output, then a batch whose first row crosses relative to the prior batch's last row, and check that the crossing is emitted. It should also check that the empty batch still emits nothing. Other state fields updated earlier in the method probably also need a look to confirm that committing them on silent batches is correct.